The hardware-ID lookups query WMI and never release what they create: the ManagementObjectSearcher and the collection returned by its Get() stay alive until finalization. Repeated calls can pile up unmanaged COM resources. These objects should be released deterministically once each lookup finishes, without changing any returned value.

Here, the network-adapter lookup builds a WqlObjectQuery for one exact ProductName, news up a ManagementObjectSearcher, and iterates searcher.Get() directly inside the foreach. The collection that Get() returns is never named, so it is never disposed, and the searcher isn't disposed either. Both wrap COM objects, so they should be scoped. I'll declare the searcher with a using declaration, store the result of Get() in a local ManagementObjectCollection also under using, and loop over that. Wrapping only the searcher would still leak the collection, which is why I need the separate local. Using declarations rather than blocks keep the method flat, and disposal happens after the return value has already been copied into retVal as a string.

The behaviour stays the same. With several matches the last one still wins, and with none the method returns null. The BIOS and USB-device lookups follow the same pattern and need the same treatment. The other WMI callers probably do too, and I still need to check them. Using declarations need C# 8, so the project's language version needs checking. A test can really only pin down that the returned MAC or null is unchanged.